When a saved sensor's interface name isn't in the sensor-address dropdown and that list has only one entry (a single RS485 port), opening the sensor settings fails partway and the rest of the form stays unloaded. Opening should fall back to the only listed port and finish loading normally.

In Config, after trying to select the stored sensorAddrType in comboBoxSensorAddr, a SelectedIndex below 0 triggers a fallback. Either spelling of the "down" port name picks index 0, and any other name picks index 1. On a list with only one item, index 1 is out of range. Setting it throws, the catch in Config logs it, and loading stops there. I'll keep the existing fallback rule but use index 1 only when Items.Count is greater than 1, and otherwise use 0. Clamping to the last item would behave the same here, but writing the condition out keeps the intent readable. I'll also update the comment above it.

The same ternary appears in several other sensor views, so each needs the same guard. A test should load an unknown interface name into a one-entry list and expect index 0 with no exception. On a two-entry list it should still get index 1, and a "down" name should still get 0.